The piano playback loop has a stray extra semicolon after the clip assignment in almost every note branch, so each line reads like "myAudiosource[n].clip = soundsToPlay[n]; ;". It compiles and plays correctly, but the empty statements are noise that editors and style checkers may flag, and they make the repeated blocks look like typos. I want these lines cleaned up so each note branch reads as a single clean statement. Playback must stay exactly the same: same audio source, same clip, same play call and same short delay for every note value.

In the playback loop, after incrementing playValue, the code checks adclip[i] against each value from 1 to 14 in its own if block. Each block assigns soundsToPlay at the matching index to the clip of the myAudiosource entry at that same index, calls Play on it, then calls lessdelay. In the branches I am touching, the assignment line ends in a doubled semicolon. The second one is an empty statement. It changes nothing at runtime, but it is clutter, and it makes a reader wonder whether something was accidentally deleted between the two semicolons.

The cleanup is simply to drop the trailing empty statement on each of those lines and leave everything else alone. The repetition itself suggests a bigger rewrite, such as indexing myAudiosource and soundsToPlay directly with adclip[i] minus one instead of fourteen if blocks. I am not doing that here. Today a value outside 1 to 14 matches no branch and plays nothing, while a direct index would behave differently for such values unless I add a range check. That would turn a purely cosmetic fix into a behavioural change, so it deserves its own deliberate step. Keeping this edit to the semicolons means it can be checked at a glance.

The branch for the value 3 falls between the sections I am editing. I should look at it to confirm it is either already clean or gets the same treatment, so all fourteen blocks end up consistent. It is also worth a quick search of the rest of the class for other doubled semicolons, though I only plan to touch this loop. The clip indices, source indices, the Play call and the lessdelay call stay identical in every branch, and no other file needs to change because nothing public is renamed or reshaped.

Since behaviour is meant to be unchanged, any test should pin down the existing mapping rather than anything new. For each adclip value from 1 to 14, the myAudiosource entry one below that value should end up holding the soundsToPlay clip at the same index, have Play called, and go through lessdelay. A value outside that range should still play nothing. At minimum, I will play back a recorded sequence in play mode before and after the edit and confirm it sounds the same.